When the letter (oficio) form is opened with an existing official document, the number and recipient filled in from that document do not stick. The form then looks up stored letters for the case and replaces the passed document with whatever letter type it finds first. If none of the three types exists, the number and recipient are cleared. Both constructors that take a document have this problem. The form should keep showing and working with the document the caller passed in, so users edit the letter they actually opened.

In both constructors of FrmOficio that take a DocumentoOficial c_docOficial, the number and recipient are first filled from the passed document. Then m_documentoOld is overwritten by DocumentoOficialLeerPorTramiteTipo for the case number, starting with the ID_DOC_OFICIORREE type and going through nested null checks for the other letter types. Whatever that chain finds becomes m_documentoOld and drives ctlNroOficio and ctlDestinatario, or they are cleared when nothing is found. The caller's document is lost, and later saves or previews probably work against the wrong record.

I still want the lookup, because it decides whether the new-number option is enabled, and I don't want to rework the nested branches. So I leave that block as it is. Right after it, I set m_documentoOld back to c_docOficial and refill ctlNroOficio.Text and ctlDestinatario.Text from its NumeroDoc and Destinatario. In the four-argument constructor this goes before nIdEtapa is assigned. An alternative is to give the lookup its own local variable, but the branches assign m_documentoOld and the text boxes in several places, so that is a wider edit. I also update the comments above both lookups so they no longer describe the document being discarded.

One edge case needs a check: the restore dereferences c_docOficial. If any caller passes null, this now throws where it used to just clear the fields, so I should look at the call sites. Tests should cover three cases for both constructors. First, a case with no stored letter of any type keeps the passed number and recipient. Second, a case with a different stored letter type still shows the passed document's values. Third, the new-number option is enabled or disabled exactly as it was before.